When a wrong match is found in the biology, chemistry, geography or history category, the wrong-answer handling runs again and again, once per remaining item, instead of once. The expected behaviour is that each wrong match is recorded and handled exactly once, so feedback and bookkeeping stay correct.

In each of the four category checks, the code sets f to "bio", "chem", "geo" or "his" and calls StartCoroutine(addToWrong(j, f)) when a wrong match is detected. This sits inside a loop, so after the first hit nothing stops it, and every later iteration that meets the same condition starts another addToWrong coroutine. Several overlapping coroutines for a single mistake probably cause duplicated wrong-answer entries or repeated feedback.

The smallest fix is to break out of the loop right after starting the coroutine in each of the four branches. A guard flag checked on every iteration would do the same with more state and no gain. I still need to check that nothing after the loop expects it to have run to the end, for example correct-match counting that happens later in the same loop. A test should confirm that one wrong match in each category starts addToWrong exactly once, with the right category string.